Several gameplay scripts that drive DOTween animations (the hopper enemy, coin pickup, moving platform and others) are hard to read. They spell out full namespaces on every call, cast values that already have the right type, wrap callbacks in explicit delegate constructors, and keep empty constructors and pass-through overrides. I want them tidied into plain, idiomatic C# so they are easier to read and maintain, with no change at all to how enemies, coins or platforms move.

In EnemyHopper, FireUp, FireDown and DoActiveAction each build a sequence with DG.Tweening.DOTween.Sequence(). FireUp and FireDown also cast the DOMoveY result to DG.Tweening.Tween, write DG.Tweening.Ease.Linear, and FireUp wraps OnFireUpComplete in a new TweenCallback. None of this is needed. The tweener that DOMoveY returns is already a Tween, so Append takes it directly, and a method group converts to TweenCallback implicitly. DOMoveY is already called as an extension method on GetTransform() with no qualification, so the DG.Tweening namespace is probably imported at the top of the file already. I still need to confirm that, and check that short names like Ease and Sequence do not clash with any other type in scope. The empty public EnemyHopper() constructor is the same as the one the compiler generates, so it can go.

I am keeping the structure exactly as it is rather than rewriting the up/down cycle, for example as a looping tween. That would be tidier, but it risks changing the timing: up over delay, down over delay, a pause of delay, then FireUp again, all after startDelay. The same light touch applies to CoinPickup, where I drop the empty constructor and the Awake override that only calls base.Awake(), and to MovingPlatform, where UnityEngine.Vector3 becomes Vector3. The check for all of this is that every file compiles and that tweens, easing, durations and the SetLink binding to gameObject behave the same as before.